The parent-app tests include a full store scenario. A parent buys from the school store, and a hand-built signed Paystack webhook marks the order paid. The store tests already run this purchase-and-payment flow more thoroughly, so the parent-app suite duplicates webhook plumbing and polls for an asynchronous status change. The wanted outcome is one place that covers store purchases. There, the parent's own order list should be checked alongside the admin's through the whole order lifecycle. The duplicate parent-app scenario should go.

Today the parent-app test does the following:
- stocks an item with 5 units and lists a variant for sale at 4
- has the parent order 2, then checks that the order is PendingPayment with a total of 8
- checks that the parent store shows 3 on hand
- builds a charge.success payload with inventory-purchase metadata, sends it through Outside.PaystackWebhookAsync, and polls with EventuallyAsync until the order reads Paid

The webhook is probably processed in a background job, which is why the test has to poll. The money store tests already drive a purchase through app.PaystackPaidAsync and then fulfil one order and cancel the other. That makes this test a weaker copy of flow that lives elsewhere.

Rather than keep a second webhook path here, I'll delete the test and move the parent's perspective into the store test. That test already has two orders, first and second. After they are placed, the parent's inventory/orders list should show both as PendingPayment with totals of 50 and 25. After fulfilment and cancellation it should show Fulfilled 50 and Cancelled 25. I'll filter the parent's list to just those two references and order it so first comes before second. That keeps the check stable even if the parent has other orders from shared fixture state. Following the order to Fulfilled and Cancelled covers more than the old Paid-only check did.

One thing is lost: the assertion that the parent-facing inventory/store endpoint reports the reduced quantity on hand. The store test checks stock through the admin variant view instead. Whether the parent store listing is covered elsewhere still needs a look. The related webhook tests for subscriptions are being reworked around the queued job in the same spirit, so this parent test doesn't need its own polling.